In the settings screen, the "two shoot" toggle does not show the saved preference. Loading that preference changes the music toggle instead, and the extra fire button stays hidden even when two-shoot mode is saved. The settings screen should show the two-shoot setting correctly, and the on-screen fire button should appear whenever that mode is on.

When SettingScript loads the "TwoShoot" pref, both branches write isOn to MusicButton's Toggle rather than the TwoShoot toggle. This probably overwrites whatever the music block above has just set. The else branch, which is the two-shoot case, also calls FireButton.gameObject.SetActive(false). That hides the button in both cases, so the branch has no effect on the button. These are copy-paste slips. The fix is to point both branches at TwoShoot's Toggle and to activate FireButton in the else branch.

The one-shoot branch guards with `if(FireButton)` but the else branch does not. I'll keep that as it is, though a null FireButton there would throw. Stored values 0 and 1 both mean one-shoot, and any other value means two-shoot; that mapping stays. A test should set TwoShoot to 2, start the scene, and check three things: the TwoShoot toggle is on, FireButton is active, and the music toggle still matches its own pref. It should also cover 0 and 1 giving the toggle off and the button hidden.